Across the project, some local names and comments are hard to read. There are misspellings, leftover field-style or vague names, and a comment that points to a line number instead of to the code it means. Tidy these so the code reads clearly. Behaviour must not change.

This fragment has two small readability problems. In OnCreateOptionsMenu, the comment says Url is always set "after line 44". That reference goes stale as soon as anything above it moves, and a reader has to go and count lines. The comment really means that OnCreateView sets Url, so I'll say that by name. In SelectedChanged, the checkedId local only copies e.CheckedId and is then passed straight to the switch. I'll switch on e.CheckedId directly. The cases, and the comment saying that other ids leave Url unchanged and reload the page, stay as they are.

The same pass touches other files. It fixes the oldRegisrationId spelling and gives clearer names to locals such as JSON, st, li, _webView and cityWebOpenIntent. None of this changes behaviour, so no new test is needed. A build plus a quick check that the radio buttons still switch the page is enough.